When a user session loads saved data through Deserialize or RestoreSessionDatasource, the session quietly stops working properly. Listeners registered on the session no longer receive change events. The topic status manager keeps reading and writing the old, discarded datasource, so topic visits recorded afterwards never appear in the session's data. After a restore, events and topic status should follow the datasource now in use.

In the session constructor, the event manager is added as a listener on the initial SessionDatasource, and DefaultTopicStatusManager is constructed around that same instance. Deserialize and RestoreSessionDatasource each remove the old datasource from datasourceList, build a new SessionDatasource, and add it to the list. Neither one attaches eventManager to the new instance or rebuilds topicStatusManager. The comments say this outright. As a result, SetValue on a restored session fires no events, and SetVisited writes into an instance that is no longer in the list. One alternative is to make the topic status manager resolve its datasource lazily through the session. That would be a bigger change to DefaultTopicStatusManager. Mirroring the constructor in both restore paths is simpler: add the event manager as a listener on the new sessionDS, then construct a fresh DefaultTopicStatusManager for it. I also need to update the four comments that describe the old behaviour.

One thing I still need to check is whether a new topic status manager carries any state that a caller might have cached. Callers that hold the old TopicStatusManager reference would keep the stale one, so the test should read the property again after the restore. The test should register a counting CateEventListener and call Deserialize. One SetValue should then produce one event. Next it should call RestoreSessionDatasource using an SpcfReader over the saved text and mark topic T1 visited through the TopicStatusManager. That should raise the event count to two, and "cate/Topic.Visited.T1" should read "1".